The adjustment settings view models no longer compile. The dimension enum now uses the names Undefined, Z, XY, XYZ and XYH, but this view model still switches on the older member names. Its bare references to Math and Resources also no longer resolve to System.Math and the project's Properties.Resources. The settings pages and the adjustment ribbon group must build again. Behaviour must stay exactly as it is: the same dimensions pass each filter, the square-root scale-factor display stays the same, and the page keeps the same display name and icon.

This view model has three pairs of integer properties for the absolute error ellipse, relative error ellipse and reliability box scale factors. Each pair is a current value and a default. Every getter returns the integer-cast square root of the stored setting, so a stored 25 shows as 5 and a stored 30 also shows as 5. Two filter callbacks cast the incoming object to DimensionKind and switch on it. Both return false for the unknown and two-dimensional cases and true for the one- and three-dimensional cases. Initialize sets DisplayName from Resources.Adjustment_General and DisplayImageKey to "AdjustmentGeneralSetting", whether or not the call is lazy.

Two things break the build. First, the switch names DimensionKind.Unknown, Dimension1D, Dimension2D and Dimension3D. The enum now exposes Undefined, Z, XY, XYZ and XYH, and the sibling view models and ribbon tab are moving to those names as well. Second, the bare names Math and Resources, and ServiceProvider in the ribbon tab, no longer resolve cleanly. Probably something under the Alrinor.Sprout namespaces now shares one of those names and shadows the intended type, though I still need to confirm which one. Either way, the lookup from inside Alrinor.Sprout.Windows.Components.Adjustment.ViewModels is no longer reliable.

For the names, I'm writing System.Math.Sqrt and Properties.Resources.Adjustment_General at each use site. I'm not adding a using alias or renaming whatever conflicts. Full qualification is local, reads clearly, and matches what the other adjustment files are doing, such as the fully qualified Alrinor.Sprout.Core.Modularity.ServiceProvider in the ribbon tab. An alias at the top of each file would also work, but it hides the fix from anyone reading a single getter. Renaming the conflicting symbol reaches into other projects I shouldn't touch for a build fix.

For the enum, the mapping has to keep meaning, not just compile. Unknown maps to Undefined. The one-dimensional case maps to Z, matching the ribbon tab, where the 1D-only licence forces DimensionKind.Z. Two-dimensional maps to XY and three-dimensional to XYZ. Both filters keep the same boolean per case: false for Undefined and XY, true for Z and XYZ. XYH is a new member with no case of its own here. Another view model lists it next to XY and XYZ as an accepted value, but whatever branch these two filters take for it depends on their code after the four cases, which I need to check. I'm not adding an XYH case as part of this rename, because that would be a behaviour decision, not a compile fix.

The same two kinds of edit are needed in the other adjustment view models and the ribbon tab. That covers the square-root getters, the Resources lookups for display names and screen-tip descriptions, and the OneDimensional, TwoDimensional, TwoD, ThreeD and TwoDPlusOneD references. The remaining files in the component may have more of these, so I'll rebuild and fix whatever the compiler still reports, with the same mapping. The comments about truncation and squaring stay true, since the arithmetic itself does not change.

A test should pin down that both filters return false for Undefined and XY and true for Z and XYZ. It should check that each scale-factor getter returns 5 for stored values of 25 and 30, for both the current settings and the defaults. It should also check that after construction DisplayName equals Properties.Resources.Adjustment_General and DisplayImageKey is "AdjustmentGeneralSetting", whether Initialize runs lazily or not. That shows the rename changed the names and nothing else.